The DataAccessLayer still depends on the external TradingLib assembly for parsing instruments. Bloomberg ticker handling of spreads reads the legs through TradingLib's shape. The layer should build and parse spreads and contracts using only its own utility types, so the dependency can be dropped.

In BloombergTicker, when the ticker is a spread, the constructor takes the commodity from Leg1, then reads spread.Leg1.Instrument and spread.Leg2.Instrument to build FirstLeg and SecondLeg and to rewrite ticker. That Instrument member belongs to the TradingLib types pulled in by `using TradingLib`. The layer's own Spread class exposes its legs as local Contract objects, and those carry the trimmed raw text in ContractString. So the fix is to read ContractString from each leg and drop the TradingLib import. Other files that used TradingLib's InstrumentClass are moving to InstrumentParser at the same time. Month and Year still come from the parsed FirstLeg.

The local Spread now returns early when the separator is missing, which leaves Leg1 null. So a malformed spread reaching this branch would throw a null reference rather than fail cleanly. Whether callers should check IsValid first probably needs a look. Tests should check that a spread like "CLZ4 - CLF5" yields "CLZ4" as Leg1.ContractString, and that the commodity and leg month and year parse correctly.